When a knowledge-base CSV import fails outside the per-row handling, the import never gets marked as finished. This can happen when loading the instance's categories throws, when sending the completion email fails, or when the parser itself breaks. The instance then stays stuck looking like an import is in progress, and the user can't start another one until someone intervenes. I want the import to always be marked complete once the background job ends, whether it succeeded, finished with row errors, or blew up unexpectedly. Row-level error collection and the summary emails should keep working as they do now.

The background work item queued through BackgroundLauncherService works in three stages. It loads the instance's categories via CategoriesModel, walks the CSV with a TextFieldParser, and sends either a "completed" or a "completed with errors" email through SendMail.SendAsync. Only after all of that does it call CompleteImport(currentInstanceId). Each row is wrapped in its own try/catch, so a bad line only appends "Line N: message" to errorMessages and the loop continues. Everything outside that per-row block is unprotected.

That gap is the cause of the problem. Any exception that escapes the per-row catch jumps straight out of the lambda, and CompleteImport is skipped. Possible sources are the CategoriesModel constructor, the parser constructor, EndOfData, parser.Close, and either SendAsync call. The same happens if something throws from the row catch itself, for example while reading parser.LineNumber. CompleteImport probably clears the flag that marks an import as running for the instance, which would explain the stuck state. I still need to check what it actually resets. Whatever it is, it has to run on every exit path.

One option is an outer catch that logs the failure or emails the user. The smallest correct fix, though, is to wrap the whole body in try/finally and move CompleteImport into the finally block. That guarantees cleanup without changing how errors are reported. Any exception still propagates to the background launcher, just as it does now, so I am not silently swallowing failures or inventing a new email format here. A separate failure notification to the user would be a reasonable follow-up, but it is a different decision. I also considered putting CompleteImport only in an outer catch and keeping the trailing call. That duplicates the call and is easy to get wrong later, whereas finally covers normal completion and exceptions alike.

Inside the try, the logic stays as it is. Category lookup by exact Name, creating the category with TicketCategories.CreateCategory when it is missing, escaping angle brackets in title and body before KBUtils.CreateKBArticleAsync, and the error-list email all keep working the same way. Only the indentation shifts. The using block over the parser already disposes it when an exception occurs, so the explicit parser.Close remains harmless. With the finally in place, a cancelled task or a thrown exception mid-loop still ends with CompleteImport.

One edge case is CompleteImport itself throwing from the finally. That would replace any original exception, but it behaves no worse than the current code, where the call is unguarded. I should also confirm that CompleteImport is safe to call after a partial import, meaning it only resets state and does not assume all rows succeeded. The per-row catch still catches everything, including the ArgumentOutOfRangeException raised when a row has fewer than 3 fields, so those rows remain non-fatal.

A test should make the category load or the mail send throw, for example through a SendMail stub that throws, and assert that CompleteImport still runs and the instance no longer reports an import in progress. A second test should run a CSV with one short row and check that the import is marked complete, the errors email lists that line, and the valid rows still produce articles.